A locked layer can still be moved or resized with the transform tool. Dragging it starts an edit and changes its placement or mask placement anyway. Locked layers should refuse transform drags and tell the user the layer is locked, so that locking actually protects the layer's position.

Right now, when a transform drag begins, the handler returns only if SelectedLayer is null. Otherwise it clones the starting transform, calls _session.BeginEdit("Transform"), and then sets _gestureEdit. It uses MaskPlacement when _session.MaskTarget is on and falls back to Transform. Nothing checks whether the layer may be edited, so a locked layer goes through the whole gesture. CanEditLayer is the property that probably expresses the lock state. I'll check it immediately after the null check and before cloning or BeginEdit, so that no edit session or undo entry is opened and _gestureEdit stays false.

When the check fails, I'll set StatusLabel.Text to "图层已锁定" and return. This matches how the Clone Stamp branch reports a missing source. I'm not touching the brush branch here, though it probably deserves the same guard and still needs a look. A test should confirm two things. Dragging a locked layer with MaskTarget either on or off leaves Transform and MaskPlacement unchanged and starts no edit. Unlocked layers still begin a "Transform" edit as before.